The GAP smart walker misbehaves at dead ends in two ways. When the walk hits a dead end and there is no real previous section yet, it still tries to penalise a link on that "previous" section, which can fail, for example on books numbered from 1 with no section 0. After a stat roll, the dead-end penalty lands on the wrong link. Dead ends should penalise only the link actually taken, and only when a previous section exists.

Today, in three places where a section turns out to be a dead end, GAPSmart marks it DONE if appropriate and then unconditionally adds 10 to visitedSections[prevSection].forwardLinks[prevLink].linkTaken. If the walk has not moved yet, prevSection is probably still its starting value, and on a book without section 0 that entry is likely null, so the penalty blows up or hits a meaningless slot. I'll guard each of the three sites so the penalty is applied only when prevSection > 0, rather than allocating a dummy section 0. Separately, the path that picks the next link after a stat roll increments forwardLinks[minIndex].linkTaken on the current section but never records minIndex in prevLink, so a later dead end adds its 10 to whatever link prevLink last held. Setting prevLink = minIndex there fixes the attribution.

A test should pin the stat-roll case: a section with a roll link followed by a turnto, walked with the highest roll, leaving linkTaken at 1 on the roll link and 11 on the link the roll went on by. GAPController's island and sizing logic is also being touched for books numbered 1 to 4, so a run on such a book should end cleanly without an out-of-range error.